Object lookups across the selbeZa code pass bare integers as object-type IDs, such as 113 for the territory, 588 for the road section type, 100 for anagrafica and 3242 for node loads. These numbers are hard to read and easy to mistype, and they break without notice if an ID is ever reassigned. In this file, the territory fetch and the selection and lookup of road section types should refer to the named type constants the framework already defines. Behaviour must not change.

In this file, the territory gets fetched in two places with component.getObject(113, 1): the lazy initialiser and the drawing routine. The SezioneTipo list editor and the lookup by "Nome" that resolves an EMT's section type both pass 588. Nothing documents what these numbers mean. The other files repeat the same IDs, so one renumbering would need edits everywhere. I'll use csiTerritorio.CSI_TYPE in place of 113 and csiDB.DB.ot_SezioneEMT in place of 588. Those are constants that already exist and are already used in the other files. I'm not adding new enum values, because any new ones would overlap with the constants that are already there.

The important check is that each constant equals the literal it replaces. csiTerritorio.CSI_TYPE must be 113 and ot_SezioneEMT must be 588. If either differs, the territory lookup silently returns null, and the section-type lookup in the drawing path silently fails too. The constant types also need to match the getObject and SelectByListEditor overloads. If they are enum members rather than ints, they may need a cast like the (int)csiTypes ones elsewhere, or a matching overload. A test should load a project that has a territory and an EMT with a section type. It should confirm that the territory is found, that the list editor offers the same sections, and that the drawing code still resolves the section by name. Other numeric IDs in this file still need a look.